The race tests start races by calling GameManager.StartRace directly, not the way a player does from the pre-game popup. As a result they never check that the real route works, for example that the race screen replaces the world map. The coin test should start its race from the popup, the same way the other race tests will.

Right now the coin test calls StartGame, then GameManager.Instance.StartRace, and takes the SplineMover from GameManager.Instance.mPlayer. It then waits up to 10 with StandInLoop.RunUntil until the rider is moving. The spawner, race, race-play, track and controls tests repeat this start with small differences. The controls test even starts the "endless_dash" event through TetraGameTournament. None of them goes through the popup the player actually presses, so a broken path from that popup to the race would not be caught.

I'm putting one shared helper on StandInTest, RaceFromThePreGamePopup. It presses play in the pre-game popup, waits for the rider to move, and returns its SplineMover. I'm using a helper instead of another StartRace call because the popup route is the one worth covering. The coin test's assertions stay as they are: the six coins from z 40 to 140 below 200. The other tests switch to the helper too. The race test should also check that F_StateManager's StateList holds only "Panel_Race" afterwards. Some tests that build isolated objects move elsewhere, probably.